In the lobby equip screen, the Compare button on a weapon item can open the compare view more than once, or for the wrong weapon, after the list is refreshed. Separately, closing the screen can throw when the lobby avatar is already gone. Both should behave cleanly.

When the item list is filled, each item's Compare button gets a listener that calls gotoCompareUI with the captured tid. The item transforms are probably reused across refreshes, and since nothing clears the old listeners, every refresh stacks another closure. One click then fires several of them, including ones holding a stale tid. Clearing onClick with RemoveAllListeners just before adding keeps exactly one handler bound to the current storage. I prefer this to tracking and removing a specific delegate because the lambda is new each time, and nothing else seems to attach to that button. That second point still needs a check.

In OnDestroy, Scene.AvatarDjd is dereferenced to reset its parent's localPosition to Scene.startBodyPosition. If the avatar was already destroyed or never loaded, that throws. The throw skips the bundle unload and the removal of eventHandler from EventManager. Guarding only that line with a null check lets the rest of teardown always run.

A test should refresh the list twice, click Compare once, and assert one call with the latest tid. It should also destroy the screen with no avatar and confirm no exception and that the handler is unsubscribed.